When the player picks up weapons, saves at one checkpoint, loads there, then saves at a later checkpoint and loads again, the pickups taken before the first checkpoint do not reliably stay taken. They can reappear after the second load. A pickup taken before any checkpoint should stay taken through any chain of saves and loads: still marked as picked, and neither visible nor touchable. Otherwise players can collect the same ammo and weapons again.

Today, loading a checkpoint seems to handle already-picked pickups by removing them from the scene. The checkpoint test expects no cz75PickUp to exist after a load. That works for one save and load. But once the object is gone, a later save probably has nothing to record its picked state from, so loading the second checkpoint brings it back. I want a picked pickup to survive a load as a real object: picked stays 1, and its renderer and collider are turned off. A second save then sees it and records it as picked again. Simply saving a separate list of destroyed names would also work, but keeping the object fits the existing picked field that the save logic probably already reads. The checkpoint test's expectation changes to match: cz75PickUp is found with picked equal to 1 instead of being absent.

In the pickup/door test I add two save triggers, at x 5 and x −5, with an extra spawn point at the second one, plus subtitles, which the save flow probably needs. The player walks to each trigger, the level restarts, and I step about a second. The test checks that the player ends up at x −5, that the first AK, the cz75 and the shotgun all report picked as 1, and that the AK's renderer and collider are both disabled.